Printing a transaction receipt sometimes crashes instead of producing output. It happens when an item row yields no wrapped name lines, for example when the item name is blank, or when the rate cell in the transactions grid is empty. Receipt printing should tolerate these rows: print the row with an empty name column and a zero rate rather than throwing. A cashier should never lose a receipt because one row has missing data.

Both receipt layouts build a `lines` list by wrapping the item name, then unconditionally write `lines[0]` padded alongside the rate and amount columns, followed by a loop from index 1 for the overflow lines. If the wrapping produces nothing, which is probably what happens for an empty or null name, `lines[0]` throws an out-of-range exception and the whole print fails. Separately, in the second layout the rate is read with `Cells[28].Value.ToString()`, which throws a null reference when the cell holds no value, even though it is already wrapped in `decimal.TryParse` that would happily fall back to zero.

The smallest fix is to add a single empty string to `lines` when it ends up empty, just before the first `AppendText` in each layout. That keeps the column alignment intact because the empty string is still padded to 10 or 15 characters, and the overflow loop naturally does nothing. I prefer this to branching around the print call, which would duplicate the formatting. For the rate, switching to `Convert.ToString` returns an empty string for null, so `TryParse` fails cleanly and `Rate` stays at its default of zero, printing "0.00". A test should print a row with a blank name and an empty rate cell in each layout and check that a correctly padded line with "0.00" appears instead of an exception. Other cells read with `.FormattedValue.ToString()` probably deserve a look too.